The GUI master common library does not build: the folder enums are defined twice, once in the folder manager file and once in the shared basic types, and the same is true of the check-mode enum in the global properties file. The app-data, resources, commands, FCR template and update folders should also be registered with the folder manager, so callers can resolve them by folder type.

The folder manager file declares its own FolderTypes and FolderAttributes enums, and BasicTypes.cs declares the same enums in the same namespace. The compiler rejects the duplicate definitions. I'm keeping the BasicTypes.cs versions, because that file is getting the new members AppDataFolder, Commands, Update and FcrTemplate, plus alias names such as Temp and Resource that callers use. I'll wrap the local copy in #if false rather than delete it. That keeps it around as a reference, and a comment says BasicTypes.cs is the one the build uses. The localization using isn't needed here, so I'll drop it. GlobalProperties gets the same treatment for its CheckModes.

Once the enum members exist, I'll register five more folders in the init block after the help folder. The AppDataFolder root, with resources, commands and fcrTemplate below it, are Permanent. Update lives under UserTemporaryFolder and is Temporary. _foldersDB is keyed by FolderType and uses Add, so two entries sharing a key would throw. I still need to check that none of the new types is already registered elsewhere in init. The alias members like Resource equal StaticResources, so they must not be added as separate keys either. Before giving AppDataFolder, Commands, Update and FcrTemplate bits 18 to 21, I need to confirm no existing FolderTypes member already uses those bits. A test should check that init completes and that each of the five new types returns the expected path and attribute.